The stage tests cover pickups and checkpoints, but nothing checks that the demo stage's gadgets actually act on the player. These are the spring, the door pair, the moving platform, the push block, the water volume, the breakable wall, the bumper and the exit zone. A regression in any of them, or a misbuilt gadget in the scene data, would go unnoticed. I want one test that walks the player through each gadget in turn, confirms its visible effect, and finishes with no errors logged.

The existing tests in this class enter the stage, teleport the player around and drive input with helpers like Hold, RunUntil and Engine.Press/Release, then check Errors is empty. I'll reuse that style and chain the gadgets in one test, teleporting to each from the Scenes position constants. For the spring I hold right until vertical velocity exceeds 10. For the door I press up and wait until the player lands near TargetDoorX. For the moving platform I drop the player above it and check that colliderGround is the platform's collider before and after 20 frames, and that the x position changed. For the push block I hold right until it moves more than 16 units. For the breakable wall I wait until it reports broken. For the exit zone I walk right until the player reaches ExitTargetX.

Water needs care. I assert that targetWaterSurface is set, then jump and track the peak height over 90 steps. Halved gravity should carry the player past Floor + 150, while a land jump tops out around 108. That gap keeps the check from passing by accident.

Several gadgets can't pass as built, so the scene data has to change too. The push block needs enablePhysics and half extents set or it won't slide. The water volume is moved up to GroundY + 200 with a Box(150, 200) hitbox so it covers the player. The door hinges get sprites with a rect, probably because the door transition reads the hinge sprite size. The collapsing platform gets 8 segments. The Linq import serves the hinge loop.